A VIP can set a name colour from the VIP window, but the name font can only be set by sending a raw "vip_font" message from code. VIPs should be able to choose their name font from the window, get a confirmation, and have a real game font stored.

Right now the VIP test sets the font by calling Client.Send("vip_font", ...) with the string "Runes", then waits 0.3 seconds and hopes the server has stored it. That covers only the network path, not anything a player can do. It also lets any string through as a font name, even one the game probably can't render. I want the VIP window to list the fonts that can be picked. Clicking one, such as "Norse", should save the underlying font asset name ("Norse SDF") on the player record and reply "Name font saved."

I'd show a short friendly label on the button and store the full asset name. That way, whatever renders the name tag can probably look the font up directly, with no mapping step. The window handling and the server side that stores the font still need a look. The test should assert the confirmation text and that Data.players holds ("#FF0000", "Norse SDF") for Host. The existing check that the "[VIP] Host: Hello all" chat prefix still appears stays as it is.